The dispatcher test suite checks context and validation-page lookup, but it never tests two behaviours. One is checking a client's requisite, such as a phone number, against the service's mask, including whether a check is still reported as running afterwards. The other is how the services page context signals changes and clears its group selection. Please add regression coverage for both so later refactoring can't break them without a test failing.

The existing tests load a ServiceManager from DataPath and check what GetValidationPage returns. Nothing tests RequisitesValidator or ServicesPageContext directly. For the validator, I set ModuleContext.ServiceDictionary from DataPath first, because the validator probably reads service metadata through that static. I then build a ClientService from service 101. A well-formed international number, "+380501234567", should pass. A short "12345" should fail. Validate is asynchronous, so the test has to be async Task and await it. After both awaits, ValidationInProgress must be false, which covers the case where the flag is left set after a rejection. Whether 101's mask really accepts that number format still needs checking against the data files.

For the page context, I subscribe to Changed and count how often it fires. I set GroupId, ButtonId and IsButtonView, then call ResetGroup. The test pins four notifications in total: one per setter plus a single one for the reset, not one per field the reset clears. It also pins the reset state: GroupId is -1, ButtonId is 0 and IsButtonView is false. The new usings for Tasks, PageContext and Validation are the only other edits the file needs.